With many items in the grid, or a small window, resizing the item view can set the splitter position below the panel's allowed minimum, which can throw or break the layout. Separately, a connection-wait loop spins without pausing and burns CPU. Both need fixing.

The resize code sets splitContainer1.SplitterDistance to this.Height minus 125 plus the summed row heights from ItemDataGridView. With enough rows, or a short form, that value drops below Panel1MinSize or even goes negative, and SplitContainer rejects such values, probably with an exception. Clamping with Math.Max against splitContainer1.Panel1MinSize keeps the existing formula in the normal case and only caps the low end. I'm not clamping the upper bound here; that still needs a look. A test should use a row count large enough to make the formula go under the minimum and check that the distance lands exactly on Panel1MinSize.

The do/while loop keeps going while bConnected is true. When the check does not set it to false, the loop retries at once and pegs a core. Putting Thread.Sleep(100) in the else branch pauses only when we are about to loop again, so exit is not delayed. I need to confirm System.Threading is already imported.